The report-generation code is standardising on a single shared member for the document font, and the old font identifier is being retired. The job-descriptions chapter still formats its intro and spacing paragraphs through the old name. It needs to use the shared font so the project keeps building and this chapter's text matches the other report sections.

In the job-descriptions chapter, the code inserts an intro paragraph ahead of the placeholder, then a blank paragraph before the table and another after it. Each one gets Font(reportFont) and FontSize(10), and the "JobDescriptionChapter" marker is then replaced with an empty string. The other report builders in PelnoDor.Models, such as the instrument table, the measure-detail titles and the overview tables, are switching from reportFont to ff. Once reportFont is gone, this method probably stops compiling. Even if it stays, it would be a second font source that could drift from the rest.

I'll point the three paragraphs at ff and leave the size at 10 and the paragraph order as it is. I could keep reportFont as an alias that forwards to ff, but that leaves two names for one font, so I'd rather move every caller. The table-building code between the blank paragraphs still needs a look for any remaining reportFont uses in cell formatting.

A test should build a report with at least one job description. It should check that the intro and both blank paragraphs use the shared font family at size 10, and that the placeholder text no longer appears.